Expression frames, like the other frame types, leave SensorInfo null when newly built, unlike the single-sample messages. Callers must guard against that null. The frames also override Equals without a matching hash code, so they misbehave in hash-based collections. New frames should start with a default SensorInfo and hash consistently with equality.

Right now the ExpressionFrame constructor fills Data, Timestamp and MessageVersion but leaves SensorInfo null, and its doc comment says so outright. Single-sample types start with a default SensorInfo, so the frame types are the odd ones out. I'll set SensorInfo to a new SensorInfo in the constructor and fix the comment. The same goes for the other frame types: FacialEMG, EyeTracking, IMU, Audio, PPG and SceneColor frames.

Equals compares Data by SequenceEqual, Timestamp through EqualityComparer, and MessageVersion, but the class has no GetHashCode to match. I'll fold in each Data element in order, so the hash stays order-sensitive like SequenceEqual, then Timestamp through EqualityComparer, which copes with null. Leaving out MessageVersion and SensorInfo keeps the hash a subset of the fields Equals checks, so equal frames still hash alike. A null element in Data would still throw, so that needs a look. A test should check that a new frame has a non-null SensorInfo and that two frames with equal data and timestamp give equal hashes.